Naoya's domain (the palace) opens and is lowered without any music of its own. His domain theme should play in the room for as long as the palace stands and stop when it falls, so the domain feels like a distinct event instead of a silent barrier.

Right now the open path raises a DomainBarrier, resets overtime, bills and price via CastPrice(), and clears the movement samples. The teardown path lowers the barrier and clears state. Nothing in either path handles audio, so the palace has no sound. I want the theme started when the palace opens and tied to the palace's lifetime. GojoAssets.PlayClip probably returns a GameObject when given a looping flag. I'll play NaoyaAssets.DomainTheme?.Clip at centre and keep that object in a field. That way the teardown that lowers the barrier can destroy it too, and I don't have to hunt for a playing source later.

Reopening a palace while an old theme object is still alive must not stack a second loop. So on open I destroy any existing theme before starting a new one. If DomainTheme is null, the null-conditional passes null into PlayClip. I still need to check that PlayClip handles a null clip without throwing. Teardown uses Unity's truthiness check, so a missing or already-destroyed object is fine. A test should confirm three things: exactly one theme object exists while the palace is up, none remain after it is lowered (including an early fall), and a second cast leaves a single live theme.